Unticking "shared deck enabled" in the game editor has no effect. Saving still writes the shared deck sections into the game XML, and when the project is reopened the box shows as ticked again. Nothing is written for the shared deck while the box is off, so reopening shows it unticked.

On load, the checkbox is ticked when `data.SharedDeck != null`. The save path clears `data.SharedDeck.Sections` and then refills it from the grid without looking at the checkbox. So unticking the box changes nothing, and the sections are saved as before. The null check also appears to be meaningless: save uses `data.SharedDeck` without guarding it, so the object is probably always there. That would mean the box always loads ticked.

My fix is to let the section count carry the state. On load, the box is ticked only when `data.SharedDeck.Sections.Count != 0`. On save, a grid row is copied only when it is not the new row and the box is ticked. An unticked box then leaves an empty section list, which the serializer presumably omits. I still need to confirm that it does, and that a loaded game never has a null `SharedDeck`. I chose this over nulling out `SharedDeck` so that other code reading it does not have to change. The grid rows stay in place, so ticking the box again restores them. A test should start from a sample with a shared deck, untick the box, save, check that the XML no longer contains "sharedDeck", then reopen and check that the box is unticked.